The handler for the "buy_gold_addition" event is misspelled "OnEvtBuyGoldAddtion", and the same misspelling appears in at least one other listener. Other identifiers across the project are misspelled as well. These typos make the code harder to search and read. Every listener should use the correct spelling, and behaviour should not change.

This component listens for "noble_gift_buy" and "buy_gold_addition" in OnEnable and stops listening in OnDisable. Its gold-addition handler is named OnEvtBuyGoldAddtion. Another listener on the same event uses the same misspelled name. Searching for "Addition" finds OnEvtShopThemeAddition but misses these handlers. I am renaming the handler to OnEvtBuyGoldAddition in the method declaration and in both the Listen and Ignore calls. The event string "buy_gold_addition" stays unchanged because senders match on it. The handler body stays unchanged too, including the cast of arr[0] to int and its local named "precent". The rename is private to each class, so it cannot break callers outside the class.

The danger is a partial rename. If Listen and Ignore refer to different names, the code will not compile, so the compiler catches that mistake. I am doing the sweep across the other files in the same pass: msgPearlBankruptGift, HandleBenefitYesterdayMsg, OnMsgGameNotifyReport, vipAddMessage, rankKeyList and SubtractConch. Those are members shared across classes, so every reference to them has to be updated together. A test should check that raising "buy_gold_addition" with a boxed int still reaches the handler while the component is enabled. It should also check that disabling the component unsubscribes it.